Patrick's throw, hammer and grab skills are tuned with numbers scattered inline across several skill states and helpers, such as the carry throw range and the minimum carry time. We want these tuning values gathered in one place so balance tweaks stay consistent and are easy to make.

In the carry state, the reticle is shown with a literal 20f. The throw target is found with that same 20f. Release is gated on fixedAge being at least 0.25f, combined with the key being released or carryMaxDuration being reached. ThrowTarget repeats the 20f in its fallback target search and in ClampEliteThrow. That makes the carry range a value duplicated across files, which can drift if someone changes one copy. I'll route every use through a single static holder, PatrickStaticValues, with throwDistance and carryMinDuration for this state. Player-facing settings like carryMaxDuration and throwDamage stay in PatrickConfig, because they are already configurable.

The same sweep covers the other files. ThrowTarget gets its duration, release fraction, arc height, gravity and blast radius. The hammer states get their timings and distances, and the grab-angle and homing helpers get their values too. The values must stay identical to today's literals, so nothing about behavior changes. A check should confirm that the reticle range and the release target range still match, and that the 0.25f gate is unchanged.